The static-initialisation progress counters in the expression evaluator have cryptic two-letter names: `go` on ResultProvider, `gm` on LmrType and `gn` on ConcordValue. Each one records how far a static constructor has got in publishing its fields. Guards that fail fast when a field is not ready yet read these counters. The names say nothing about what the counters are for, so anyone reading the guards or the publishing code has to trace back to work out their meaning.

Give all three a single self-describing name. Keep the publish-then-check behaviour exactly as it is, and bring the surrounding comments into line with the new name.

Today ResultProviderStartup's static constructor assigns ResultProvider.log, noFormatSpecifiers, fsharpTypeName, compilerGeneratedNames and rawContext in order. After each one it does a Volatile.Write to ResultProvider.go, with the values 1, 3, 7, 8 and finally 20. The Invoke methods of GetRawViewResult, and of the other work item that reuses the same guard, do a Volatile.Read of go. If the value is below 3 they call FailStaticInit before touching noFormatSpecifiers.

The same scheme appears in two other places. LmrTypeClosures writes LmrType.gm as 2 after creating gate, and typesOf checks it before locking on gate. The same constructor publishes ConcordValue.gn as 2 after setting ConcordValue.noFormatSpecifiers, and FallbackDisplay checks that.

Nothing is broken. The problem is readability. "go", "gm" and "gn" look like throwaway locals, yet they carry a memory-ordering contract: every assignment must stay ahead of its matching volatile write. That contract is easy to break during a reorder if you don't realise what the counter means.

I'm renaming all three to initProgress. Each lives on a different type, so the name doesn't collide, and every use site is qualified by its type (ResultProvider.initProgress, LmrType.initProgress, ConcordValue.initProgress), so the shared name stays unambiguous.

I considered giving each counter a distinct descriptive name, such as one naming the field it gates. But ResultProvider's counter gates several fields at different thresholds, so a per-field name wouldn't fit it. A single uniform name also makes the pattern recognisable across all three types.

I'm deliberately not touching the threshold values, the volatile reads and writes, or their order. Only the identifier and the prose change. The comments in ResultProviderStartup's summary, the inline notes about 1, 3, 7, 8 and 20, and the guard comment in GetRawViewResult all mention "go" by name and need rewording. The LmrTypeClosures comments also mention gm and gn, so they get the same rewording.

The field declarations change too. In ResultProvider, `internal static int go` sits under the "Static-init progress" comment. In LmrType, gm sits next to gate. In ConcordValue, gn has a summary saying FallbackDisplay refuses to run until it reaches 2. Because the fields are internal, the remaining references should all be inside this assembly. I still need to search for any leftover reads or writes of go, gm or gn, including any that take the field by ref, and for test code that reaches into internals through reflection or InternalsVisibleTo. A string-based reflection lookup would not be caught by the compiler.

The risk is a missed rename in a comment, or an accidental edit to a threshold. Compile errors will catch any reference I miss. For the thresholds, I'll check that every Volatile.Write still follows its assignment and that the guards still compare against 3 and 2.

There is no new behaviour to test. Existing tests that exercise the Raw View result, child results, typesOf and FallbackDisplay should keep passing, which confirms that the guards still pass once initialisation has finished. A useful extra check would be a test that forces each startup type's initialisation and then asserts that each initProgress holds its final value. That would catch a lost write. For ResultProvider the final value is 20, and for the other two it is 2.